When the rewriter wraps a scalar predicate in a FILTER/KEEPFILTERS construct, the predicate's evaluation context lacks the row context over the inner table's column. Instead, that row context is attached to the keepFilters table node itself. Column references in the predicate should resolve against FILTER's iteration so the rewritten expression evaluates correctly.

Right now the rewriter builds the keepFilters node and gives it a fresh EvaluationContext. It then adds a row context created by RowContext.CreateFor.Iteration over keepFilters.Result to keepFilters' own context. That is the wrong target. The keepFilters node is the table being iterated, not something evaluated inside the iteration. The scalar predicate is what FILTER evaluates per row, so it is the node that needs a row context over the inner table's column. The keepFilters node itself should not carry one.

The fix is to add the same iteration row context to scalarPredicate.EvaluationContext. The row context still refers to keepFilters.Result and keepFilters, so the iteration source is unchanged. I also reword the comment so it says the predicate is what needs the row context. I'm assuming scalarPredicate already has an EvaluationContext at this point; that still needs a check. A test should confirm that a column reference in the predicate resolves to the inner table's column after the rewrite.